Deserializing a dictionary breaks when its concrete type isn't directly a two-argument generic, for example a subclass of Dictionary<K,V> or a non-generic class implementing IDictionary<K,V>. Key and value types should resolve correctly so such dictionaries load. Separately, OnBeforeRead/OnAfterRead should no longer be invoked while reading objects.

Right now the XML reader's dictionary path takes the key and value types from c.GetType().GetGenericArguments()[0] and [1]. That only works when the runtime type is itself a generic with exactly those two arguments. For a derived class like a non-generic subclass of Dictionary<string,Foo>, the array is empty and indexing throws. For a generic wrapper, the arguments may be in a different order. The JSON-style reader in the other file has the same problem. I'll look up the implemented IDictionary`2 interface and take the arguments from it. When no such interface exists, I fall back to typeof(object) rather than throwing. Lookup by name is fine for now, though a type implementing several closed IDictionary`2 interfaces could make GetInterface ambiguous.

In the object read path I'm also dropping the ISerializeBeforeRead/ISerializeAfterRead calls in both readers, leaving Serializer.RaiseAfterLoad as the post-load hook. Any remaining users of those interfaces still need a look. Tests should cover a custom subclass of Dictionary<K,V> loading with correct key and value types, and should confirm that plain Dictionary still works.